The social-studies handling in the settings views is hard to read and easy to break. The social subject is recognised by comparing the subject index with a bare `2`. The 学習の達成 material is written as a raw string in some places and as the named constant in others. In the method that unpacks a two-digit subject number, the tens digit is stored in a variable called `grade` and the ones digit in `subno`, which is the reverse of how each is used. I want this code to state its intent clearly and to behave exactly as it does today.

This file decides several times whether the current subject is social studies. It does so with `Model.Subject != 2` or `this.Model.Subject != 2`, paired with `MaterialName != Materials.NAME.TASSEI`. The check appears in the compliance-text builder, the label setup (which hides `lblSelect2`) and the selection handler (which clears `IsSoc2Books`). The social-only compliance lookup fixes `subjectNo = 2` with the comment 社会固定. It then sets the material name with the literal "学習の達成", even though the surrounding conditions already use `Materials.NAME.TASSEI`. A reader has to know that 2 means society and that the literal and the constant are the same string.

The worst spot is the method that unpacks `subjectNo`. Its own comment says the tens digit is the subject key and the ones digit is `BasicData.Grade`, so 31 gives subject 3 and grade 1. Yet the code names the tens digit `grade` and the ones digit `subno`. It then passes `grade` to `SubjectSetting.Instance.GetString` and to `TextBookData.Subject`, and `subno` to `BasicData.Grade`. The logic matches the comment, but the names say the opposite, which invites a "fix" that would break it.

I plan to replace the bare 2 with `(int)SubjectSetting.INDEX_TYPE.SOCIETY`. The sibling views need the same comparison, and the enum already names subject indices, so one shared name beats a new file-local constant that could drift. In the unpacking method I will rename the locals to `subject` and `grade` so each matches its use. I will also replace the "学習の達成" literals, including the one in the `this.Model.MaterialName != ...` comparison, with `Materials.NAME.TASSEI`. I will leave the "Wプリント(評価)" literal alone; that is a separate cleanup.

This only stays behaviour-neutral if the values line up, so I still need to check two things. `SubjectSetting.INDEX_TYPE.SOCIETY` must cast to 2, and `Materials.NAME.TASSEI` must equal "学習の達成" exactly. If either differs, the social branches or the `BasicData` material lookup would quietly change what they return. The early return must keep the same meaning. It becomes `subject <= 0`, but it tests the same tens digit, so packed values below 10 still give an empty list.

The sibling views should get the same treatment so the project reads consistently. The pai/zabuton view tests `Model.Subject == 2` when enabling or disabling `radPai` and `radZabuton`, and `Model.Subject != 2` when hiding the order rows. The save path also tests `Subject != 2`. It compares `SocType` with 0 where `InitSetupModel.SOC_TYPE.PAI` says what is meant, and it uses a raw "Wプリント" where `Materials.NAME.WP` exists. While I am in these views, I will also give vague locals clearer names: `tmpData1` becomes `hyoukaData`, `tmpTextbook` becomes `kakuninTextbook`, and the backup view's `borderURL` becomes `defaultBackupFolder`.

A test should confirm that nothing observable changes. A packed value of 31 should query `BasicData` with grade 1 and the subject name for key 3, and any value below 10 should return an empty list. For subject 2, TASSEI should still take the two-book path, and any other material should use only `cmbCompliant1`, with `IsSoc2Books` false. The social lookup should still fetch the 学習の達成 rows for both the first and second textbook orders.